There is no way yet to get a per-project overview of an XER file. For each project I want its id and WBS name, data date, planned start, current finish, must-finish-by date, stub flag and activity count. I also want its true last milestones, the dates of chosen activity ids, and which other projects feed it logic and how often. A separate, lighter pass should collect milestone ids and names across files so users can pick which activities to track. Bad files, missing tables and looping logic must come back as clear errors.

The parser already has the low-level pieces. It has table-name detection, column lookup by name, row splitting into spans, a PROJECT-table counter, the missing-field filters, and a `LastActCandidateStorage` that packs candidate id and name bytes. What it lacks is anything that puts these together into a catalog. `LastActCandidateStorage` declares `bytesArray`, `numBytes` and `candidates` but never sets them, so it needs a constructor that allocates a starting buffer and an empty candidate list before `AddCandidate` can be used. The `Microsoft.Experimental.Collections` import looks unused, so I drop it.

Both passes open the file the same way and read each table's `%F` line the same way, so I factor those steps out. Opening turns a not-found error and any other open failure into distinct catalog errors, and a first line not starting with `ERMHDR` becomes `InvalidHeaderLine`. Reading columns fails with `TableMissingFieldsLine` when there is no `%F` line, and with `TableIsMissingFields` when the filter finds a wanted field absent. Each table's row loop stops at the first line that is not `%R` and leaves that line for the outer loop, so a following table header is still recognised. Cancellation is checked whenever the line number masked by `LineCheckMask` is zero.

The full pass gathers everything in one sweep and builds the projects afterwards, because PROJECT, PROJWBS, TASK and TASKPRED can come in any order. PROJECT and TASK are required and raise `MissingTable` if absent; PROJWBS and TASKPRED are optional. A PROJECT row with an unreadable id adds to `numFailedProjects`, while TASK and TASKPRED rows with unreadable ids are simply skipped. A selected activity's date is its start for a `TT_Mile` and its finish otherwise, taking the actual date over the early one. Ids a project lacks stay at the array default. The data date falls back to planned start when `last_recalc_date` is empty, which covers stubs that were never scheduled. An external predecessor project missing from PROJECT is named by its XER id and treated as not a stub. Externals are sorted so the output is stable.

For last activities, the milestones are the candidates, and I keep those from which no other candidate can be reached along successor links inside the project. Only same-project relationships go into the graph; cross-project ones only feed the external counts. I walk depth first with an explicit stack rather than recursion, because logic chains can be very long. Results are memoised in a shared map: when a walk reaches a candidate, every node still on the stack is marked as leading to one, and a node whose successors are exhausted is marked as not leading to one. Later walks stop at known nodes. Meeting a node that is still on the current walk means the logic loops. That becomes `LastActivitiesError.CycleDetected` for that project alone, not a failure of the whole file.

There are a few edge cases. A loop back to the start itself counts as a cycle before it could count as reaching a candidate. Loops only count as cycles when a walk from a milestone runs into them. A project with no milestones gets an empty, successful list.

The milestone-strings pass reads only PROJECT, to count projects, and TASK, adding the id and name of every `TT_Mile` or `TT_FinMile`. It has the same required-table checks. Tests should check, on a small hand-written file, the following. Milestones drop out when they lead on to another milestone through plain tasks, while open-ended ones stay. The three selected-date rules hold, and unknown ids are empty. A stub's data date comes from its planned start, and a stub with no WBS root has no name. External counts are correct. A separate file with looping logic after a milestone should give `CycleDetected`.